The account test stops as soon as pressing the change-account button leaves Play Games and returns to Standard login. It never checks that a different account can then log in on this channel's login page and reach role selection. That is the point of switching accounts, so the test should go on to prove it.

At present the test clicks m_change_button, asserts that PlayGamesPlatform.Instance is no longer authenticated, asserts that LoginManager.CurrentLogin is Standard, and then goes to its cleanup. If switching left the UI stuck, for example not back on the "platform" page or unable to take a new account, nothing would catch it. So I want to carry on from the same login window. First I assert that m_page.selectedPage is "platform". Then I set m_account to a second account name, "sw2", click m_login, and wait with Boot.Until for the page to become "enter". Last, I click m_enter and wait for a UISelectRoles window to exist.

I use Boot.Until for the two asynchronous steps and a plain Assert.Equal for the page check right after the click. I assume the page state is set synchronously by the time the click returns, and that is probably the case. I drive everything through Stage.inst.Click and do not set controller indices directly. That way the real button handlers run, which is the same approach the friendship and map tests use.